When the ImageTool ROI file writer is handed a list of regions to save, it ignores that list and writes the object's own VOIs instead. Callers who pass specific regions get the wrong file contents. Only the regions passed in should be written.

The write path opens a FileStream on the filename and, through a StreamWriter, writes whatever WriteData returns. WriteData builds its string by iterating the VOIs property, the object's own collection. The vois that the caller passes in, probably through WriteFile(ref given), never reach it. So a writer constructed only from a filename, with no regions of its own, writes nothing useful. A writer holding other regions saves those instead of the requested ones.

I'll give WriteData an IEnumerable<VOI> parameter, iterate that, and have the caller pass its vois through. I prefer this to assigning the argument into VOIs before writing, which would mutate the object's state as a side effect. The per-VOI logic stays as it is, including the ROIStack check and the ordinal counter. The test should create a fresh ImageToolROIFile on the filename and write a list holding a single ROIStack. On read-back it should find exactly one VOI, a stack with four members.